When the achievements list is opened, the background camera effects (such as bloom) should switch off, and they should switch back on when the list is closed. Nothing currently checks this toggle behaviour, so it could break without anyone noticing. A regression test is needed.

The achievements tests cover rewards, such as diamonds adding to ResearchResourceManager.instance.resource, but nothing covers what happens to the background when the achievements panel is toggled. The background object, NNBG.instance, holds a collection of camera effects in fx. Opening the panel through NNAchievement.instance's ToggleOpen should probably disable those effects, and closing it should re-enable them. I add a test rather than change behaviour, and I still need to confirm that ToggleOpen really drives NNBG's effects.

The test builds the UI scene and attaches a Bloom component to a "Main Camera" object. It registers the bloom in NNBG.instance.fx so it is tracked the same way real effects are. It wires a button to ToggleOpen and clicks it twice. After the first click it asserts the bloom is disabled, and after the second it asserts the bloom is enabled again. Checking both directions catches a toggle that only turns effects off. The test also asserts that Engine.exceptions is empty, so a silent failure inside the handler cannot pass.